The game menu's tests only check that pressing A on the Wii remote reaches the profiles screen. Almost every other path through the menu is untested. That includes picking profiles for one or two players, Back on each screen, waiting for a second remote, the avatar creator, deleting a profile, the save-icon popup, quick play, routines, high scores, achievements, the balance board check and the credits.

Opening an empty profile slot also seems to be treated as a failed save load when it should just start a fresh profile.

I want these flows covered so regressions show up.

Right now the menu suite has one fact: a mapped A press moves `Menu.pMenuState` and `UiProfiles.mCurrentSelection` to PROFILES. The `MenuTest` harness already builds every sub-menu and has helpers: `Click`, `Point`, `Press`, `PressWii`, `Settle`, `SaveDone`, `StartMenu` with seeded profiles, and `EngineHost` for remotes, the board and frames. So the main job is writing the flows as tests, one behaviour each. Small helpers will keep them short: one walks through player and profile choice into DRILLS, one runs the balance board check up to its verdict, and one reads a high-score row.

Back navigation is the most repetitive case, so it should be a theory. Each case gives a comma-separated path of clicks, with a bare "A" meaning a mapped A press, and the state expected after B. The paths cover the main menu's Play, Profiles and Options, the profile and selection screens, the drills sub-menu, routines into locations, and achievements.

Two parts of the harness will probably get in the way. `Ui<T>` lays every interface's items out in a four-column grid starting at cell 0. Interfaces that share a GameObject therefore stack their items on the same spots, and a click by position can land on the wrong item. `UiPopBackGround` sits on the profiles object and `UiBalanceBoardCalibration` sits on the options object, so both collide. I'll add a starting-cell overload to `Ui<T>` and `Menu_<T>` and keep the existing signatures forwarding with cell 0. The popup's back button then goes at cell 12 and the board UI at cell 4. Passing a cell is less intrusive than giving each interface its own object, because the menus look their siblings up on those objects. The routine sub-menu background, item 8 of `Routines`, should probably start invisible, so that a routine must be picked before it shows.

One test creates a profile in an unnamed slot from the Profiles menu. That exposes a real problem in `WiiManager`. When a slot is loaded, `FromData` returns null if no save exists, and `mNandError` is set whenever the data is null and the load is not quiet. `mIsLoaded` then stays false. But a slot with no display name has never been saved, so a null result is expected there and the fresh profile should stand. I'll keep the error only when `ProfileDisplayData.pInstance.GetDisplayName(lSlot - 1)` is non-empty, and add a comment saying so. Making every such load quiet would also hide genuine failures on named slots, so I'm not doing that.

The edge cases worth pinning down follow. Multiplayer with one remote keeps PLAYERSMENU and shows the "Connect Player 2" dialog until the remote connects. The second player cannot take the first player's slot, and a nameless slot becomes "Guest A". Deleting asks first; on "YesBtn" it clears the name, the high-score owner and the icon file, and leaves the other slot alone, while "NoBtn" keeps everything. StepAerobics and Pinball are shown only in single player. On return from the avatar creator, the player's profile id is reset to -1. The balance board verdict depends on the load: an even 15 per corner is correct, 40 is over range, and one empty corner is faulty.

Further checks cover quick play setting the location, the mode and the drill level, and routines setting the difficulty and loading their first drill. High scores should show "NA" and "-" for empty rows. Achievements should show gold, silver and bronze from `AchievementData`, with the Achievements flow disabling unnamed slots. Credits should scroll upward, and B should return to OPTIONS. Every test ends with `AssertNoExceptions`.